The HAMMER output writer loses or misplaces data in two situations. A string written when the buffer is nearly full, such as a 3000-character label after a few thousand integers, does not come out whole in the file. Seeking with SeekOrigin.Current or SeekOrigin.End does not land where the origin says, and bytes already in the buffer can end up in the wrong place or be dropped. I want long strings written intact at any buffer fill, and every seek origin to land on the right position with no written byte lost. Files that read back wrong corrupt results downstream.

Today Seek compares the raw offset against m_BufferAnchor and anchor plus m_BufferUsedByteCount as if it were an absolute file offset, whatever the origin. A relative offset of 2 with SeekOrigin.Current is treated as absolute offset 2, so the range test decides flush or no flush for the wrong place. When the seek goes outside the buffer, the stream is sought with the original origin. For End, m_Position is taken from BaseStream.Position, which only moved if a flush happened. Otherwise it is stale and ignores everything still buffered.

My fix is to turn the offset into an absolute one before the range test. Current adds m_Position. End adds to the larger of the stream's length and anchor plus used count, because the real end may still sit in the buffer. After that, the flush branch seeks with SeekOrigin.Begin and m_Position is simply the absolute offset. I could instead always flush for non-Begin origins, but that gives up buffering and still needs the same arithmetic to set m_Position. Normalizing once keeps the in-buffer path fast and makes the range test correct for every origin.

For strings, the writer stores bytes at the current buffer offset with no bounds check and relies on the flush threshold leaving room for the largest single write. A string's length is unbounded, so that assumption breaks. String writes need to handle running past the buffer, and the comment on the threshold should say strings are the exception. On the read side, the length prefix should probably be read as unsigned so strings of 32768 to 65535 bytes keep their length.

The tests should pin both cases. One writes 2860 five-byte integers and then a 3000-character string. Reading back from integer 2859 should give that integer, then the exact string, and end exactly at the end of the file. The other writes two ints, then seeks back to 5 and writes a ulong that runs past the buffered data. It then seeks 2 forward from Current, writes an int, seeks to End and writes another. Position should be 26, the file should be 26 bytes, and the read-back should be 1, 3, two zero bytes, 4, 5.